The game-run test classes each carry their own copy of the same setup: a profile accessor, a "new device to main menu" start, and in some of them a "new device, set up the account, open the menu" routine. The copies drift apart. For example, one marks tutorial part one finished on the profile, while another sets the tutorial PlayerPrefs flag. These setups should be defined once and shared, so every test starts from the same account state.

Right now the debug tools tests define a static Profile property and a StartToMenu helper that calls NewDevice, Program.Start, and then asserts RunUntilScene on the main menu. The practice tests have the same thing as StartToMainMenu, and the saga map tests inline it in OpenMap. The reward center and leaderboard tests each have a longer OpenMenu. It signs in, waits for the saga map, marks the account as played on, and then loads the menu. The two versions differ: the reward center one sets FinishedTutorialPartOne, and the leaderboard one calls RGTutorial_PlayerPrefs.SetIsFirstPartIsCompleted. I think the PlayerPrefs flag is the one the game actually reads, but that still needs a check.

I'll move all of this into the GameRun base class. That means the Menu constant, the Profile accessor, a start-on-new-device helper, an open-menu-on-new-device helper that takes a setup callback, a VisitMenu, and named account states for "played on" and "menu prompts seen". The reward center, leaderboard and saga map suites keep their own thin wrappers, so their test bodies don't change, while the debug tools and practice tests call the shared start helper directly in their test bodies. In this file, each test just calls the shared start helper. Any test that now gets the PlayerPrefs flag instead of the profile flag should be rerun to confirm its expectations still hold.